Saving pegs into a SQLite project file goes wrong once a file holds more than one peg group. A loaded data set only contains the current group's rows, so new peg jobs and peg job results get key values that clash with rows already saved in the file under other groups. Saving a second group, or adding more pegs later, can then fail or mix records across groups. Peg jobs and peg job results created through the peg services need keys that are unique across the whole file, including results created in the same session that are not saved yet.

Today, when the peg services build a new PegJobRow, or a PegJobResultRow in PegRowFromPeg and UpdatePegJobRow, they rely on whatever key the in-memory MineModellerData table hands out. For a server database that is fine, because the data access layer assigns keys. For the SQLite file, though, the data set is loaded per group through LoadPegData. The table's own counters only know about the rows of that one group. JobID and ResultID are unique across the file, so a locally generated key can collide with a job or result that belongs to another group.

The fix is to ask the file for the next free identifier whenever the data access is a SQLiteDataAccess. It has a GetRowID(table, column) call for this. JobID gets that value directly in the two places that create peg jobs. Results are different. One job can produce many PegJobResult rows before anything is written, and GetRowID only sees saved rows. So I add the count of PegJobResult rows that are still in the Added state, which I get with Select(null, null, DataViewRowState.Added). That keeps each pending result's key distinct.

For ResultID I assign through the indexer, pjrs["ResultID"], rather than a typed property. I cast JobID to int, since GetRowID probably returns a wider type. I keep everything behind an "is SQLiteDataAccess" check, so other data access layers keep their current behaviour. I could reset the DataTable autoincrement seed after loading instead. But that would put storage knowledge into the loader and would still race with results added later.

One edge case: a job created inside one of these paths is not counted the same way results are. That is fine only if each call creates a single job before saving, and I should check that. A test should build a file with groups G1 and G2 and save pegs in G1. It should then load G2, add pegs there, save, and confirm that both groups' jobs and results survive with distinct IDs. A small helper to set up the two-group project fits well with the existing SQLite data tests.